The HUF conversions in the invoice summary builder wrap every amount-times-exchange-rate product in an explicit decimal conversion before rounding to two places. This applies to the per-VAT-rate net and VAT amounts, the invoice net and VAT totals, and the gross total. The amounts and the rate are probably decimal already, so the conversion does nothing. It makes readers wonder whether a double calculation is hiding underneath and losing precision. I want these conversions to read plainly, with the rounded HUF values in the NAV summary XML staying exactly as they are today.

Each HUF figure in the summary is built the same way today. A foreign-currency amount such as tmp_net_amount, tmp_vat_amount, invoice_net_amount, invoice_vat_amount, or the net-plus-VAT sum is multiplied by szamla.Arfolyam. The product is cast to decimal and passed to Math.Round with two decimal places and MidpointRounding.AwayFromZero. The non-HUF elements next to them, such as vatRateNetAmount and invoiceGrossAmount, take the raw values with no cast. That suggests the amounts are decimal already, so the cast is probably an identity conversion left over from some earlier form of the code.

Before dropping the casts I need to confirm the declared types of the running totals and of Arfolyam. If both are decimal, the product is decimal and removing the cast changes nothing at runtime. Math.Round still resolves to the decimal overload, and the XML values are serialized exactly as before. If either one is double, removing the cast would quietly switch to the double overload of Math.Round. Midpoint handling on binary fractions could then shift a cent, which matters for NAV reporting. In that case the right move is to fix the types rather than strip the casts. Another option the code suggests is to keep the cast and move it onto the operands. That adds noise without adding meaning when they are already decimal.

The five sites share one pattern, so I treat them together: the two per-rate HUF elements inside the loop, the two invoice totals, and the gross HUF total. The existing comment about gross being net plus already-rounded VAT still holds. The gross is still computed from the sum before multiplying by the rate, and I leave that ordering alone. The vatPercentage expression keeps its own double cast, because it divides an integer rate and is unrelated to the currency conversion.

A test should pin the rounded HUF output for a foreign-currency invoice whose unrounded product lands exactly on a half-cent. That checks the away-from-zero rounding and decimal precision. It should also cover a HUF invoice with rate 1, where the HUF values must equal the plain amounts, and a zero-VAT line using the exemption branch. Comparing the generated summary XML before and after should show identical text.